Parenthesised parameter lists, bracketed attribute sections, attribute targets such as a keyword followed by a colon, and attribute argument lists parse wrongly. Their opening token, and the "=" in a named argument, is attached to the tree, but the parser never moves past it, so the same token is read again as the first element. The result is bogus "expected" errors or wrong trees for ordinary input like an attribute with a target or a named argument. These constructs should parse cleanly, each opening token appearing once in the tree and parsing continuing from the token after it.

In this file, the parameter-list, attribute-section, attribute-target and attribute-argument parsers each open by building a node from Reader.CurrentToken (a ParenthesisNode, a BracketNode, a KeywordNode for the target, or an OperatorNode for "=") and then call Add on it. Every later punctuation token in the same methods, the colon after a target and the commas, goes through Consume instead. Consume is always preceded by a PeekKind check, so it is the call that both records the token and moves the reader on. Add only attaches a node. So after the opening paren or bracket the reader probably still sits on that same token, and the loop peeks it again as if it were content.

The cause is a change in who owns the opening token. The section parser in another file is moving the same way: it builds the section name from the current token and peeks with PeekKind, instead of building from LastToken and advancing with NextToken. Here, too, the node is built from the current token, so it has to be consumed rather than merely added. I am switching these six spots to Consume. I am not asking callers to advance first, because that is the pattern being removed for the section name elsewhere, and it would split one token's handling across two places.

I keep the Reader.SetCurrentNode(this) calls right after each Consume. The existing comment in the parameter list says this makes the list the current node, so later tokens, including those read by nested nodes, are attributed to it. Consume probably leaves the consumed token node current, so the reset still matters. For the attribute target, both the plain target keyword and the flag prefix, OR-ed onto target as AttributeTarget.Flag, get the same treatment. Each is followed by the existing colon check.

The named-argument path needs care. The QualifiedName reads its own tokens, so it stays Add. Only the "=" OperatorNode becomes Consume, so that ParseExpression starts after the operator. When no "=" follows, Reader.Position is restored to the saved position and the value is parsed from its start, which is unchanged. The completion-token case, where CurrentToken.IsCompletionToken allows a name, still goes through the same branch. Other callers of these node types, and any other node built from CurrentToken with Add, still need a look.

Tests should parse a parameter list such as "(a, b)", an attribute like "[Attr(x, Name = 1)]", and targeted forms with the keyword and colon, including the flag prefix. They should check that each opening paren, bracket, keyword and "=" appears exactly once as a child, that no "expected" message is reported, and that the closing token is matched. One case should have a name not followed by "=", to confirm the rewind still parses it as a positional argument.